The ROC_ETIP driver code is cluttered. The maximum PLC model count of 35 is hard-coded wherever the EXT file is loaded. The EXT file object is named as if it were an XML file. There are redundant casts on literals and on `this`, and magic numbers stand for the model-change states. This is a cleanup for readability and maintainability: the limit should live in one named place, and driver behaviour should stay exactly the same.

In this file, both the compile routine and the routine that works out storage changes create an `EXTFile` called `xmlFile`. Each calls `LoadEXTFile` with `this` explicitly cast to `BradeVel.BaseClasses.EditDriver.DriverAPIs` and the literal 35. Each then passes that object to `DriverStorage.Load`. Later the storage-change routine alone passes it to `storage.Save` and `SaveEXTFile` when `bStorageChanged` is set. The name is misleading because the object is an EXT file. The 35 is a bare number repeated across files, and the dialog code that loads `m_EXTFile` uses the same 35. If the limit ever changed, someone would have to find every copy.

I'll route every call site through `DriverProperty.ROC_ETIP_MAX_PLC_MODEL`, holding 35, so that the dialog and this file can't drift apart. A local constant per file would still leave copies. I'll rename `xmlFile` to `extFile` in both methods, including the save path, and drop the cast on `this`. That is fine as long as the class really implements `DriverAPIs` and no other `LoadEXTFile` overload would bind instead, which I should check. Alongside, I'm removing redundant literal casts in other files and replacing the -1 and -2 model values with `IOI_CHANGED_VALUE.CHANGED` and `IOI_CHANGED_VALUE.RENAMED`, whose underlying values I still need to confirm match. There is no intended behaviour change. A regression check should confirm that compile and storage-update still return the same codes (0, 1, 100) and write the same EXT file as before.